Downloading an app through the manager with FileTransfer has two problems. First, the sending side reports completion as soon as it has handed off the last chunk and asked to close, before the manager has confirmed the end. A caller that waits for completion may then look in the apps folder and find the file not there yet. Second, downloading a file whose name already exists in the apps folder fails at the final move, so an app cannot be replaced. A finished send should mean the file is in place, and re-downloading the same name should overwrite the old copy.

Today the sender loop, once it reads end of stream, issues the remote "close" call with sendSvcCb and sendSvcErrCb as callbacks, logs "Sending complete", and immediately calls doClose(null). The sender therefore finishes, and a progress event with IsComplete probably fires, without waiting for the receiver to acknowledge. On the receiving side, the "close" op logs and calls doClose, and the manager's completion handler then moves the file from DownloadDir to AppDir with File.Move. File.Move throws if the destination already exists, so a second download of the same filename breaks there.

I'll drop the early doClose in the sender so that closing happens through the reply to the close call. That callback path probably already handles closing, but I still need to check that sendSvcCb closes on success and sendSvcErrCb reports a failure. I'll also have the receiver put pktCnt into the close reply, so the sender gets something concrete back and can probably compare counts. In the manager I'll delete the target in AppDir before the move. File.Delete does nothing when the file is missing, so the first download is unaffected. An overwrite-capable move would be an alternative, but delete-then-move works the same on every runtime we target. I also need to confirm that the manager's move runs before the close reply reaches the sender, otherwise the ordering guarantee does not hold.

The test should check both behaviours in one manager session. It sends two different random 5 MB payloads under the same name, "app.bin". In onProgress, at completion, it records whether the file is already in apps. It waits on an event for the sender to finish, asserts the file was moved, and compares the bytes each round. The downloads copy must be gone afterwards, and the invalid-filename check keeps using the last wire.